The pushpin creation tool does nothing: touching the drawing with it active places no pin, and dragging has no effect. A pin of the tool's figure type should appear where the touch lands, already selected, and follow the finger while the user drags, so the user can place it exactly.

Today the pushpin tool has `figureFactory` and `figureType` fields that nothing sets. `FigureType` is a separate getter-only auto-property, so it can never report the field's value. `StartInteraction` and `DragInteraction` are empty. The tool needs a constructor that takes the `DrawingView`, passes it to the base, and stores the figure type. It should take its factory from `DrawingFactories.Figures`; I should check that accessor exists. `FigureType` should then return the field.

On start, I ask the factory for the figure using a zero-size `EWRectangle` at the constrained drawing point. The factory either sets those bounds or moves the figure there, and applies `DefaultRectangularFigure` when the figure is rectangular. I then select it with `AddSelection`. I don't size the figure from the drag the way rectangle creation does, because a pin has no extent. Dragging simply calls `MoveTo` on the constrained point.

Some things still need a look. A pin type that accepts bounds will get a 0×0 rectangle, which may not suit it. I also need to confirm whether the base tool or the end of the interaction adds `Figure` to the drawing.

A test should pin down three things: start creates a figure of the given type at the touch point, that figure is selected, and a drag moves it to the new point.